The Core workflows still pull enums, messages, constants, exceptions, responses and other types from FendeVan.Shared namespaces that now belong under FendeVan.Core. Point the Rates command and its sibling workflows at the Core namespaces so that Core builds against its own types.

This Rates command file imports FendeVan.Shared.Infrastructure.Types.Enums, FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Exceptions. Those types are probably living under FendeVan.Core namespaces now, so the using directives go to the matching FendeVan.Core paths. I only swap the namespace prefix and leave the rest of each path as it is. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is, because the binding infrastructure isn't part of this move. The same goes for Shared.Exceptions, Shared.Infrastructure.Types and Shared.Infrastructure.Extensions elsewhere.

The same edit runs through many workflow files. Some places use fully qualified base classes like Shared.Workflows.Common.Responses.CommandResponse, and those need Core.Workflows.Common.Responses too. One helper now uses IMapper instead of IMappingEngine. Any leftover Shared references need a search, and the real test is a clean build. Ambiguous type names are possible if both namespaces stay imported somewhere.